The imaging session status query fails with a divide-by-zero error when a session's LastUpdated and SessionStartTime fall in the same second. This happens when a session has just started, or when it was updated immediately. The whole result set is then lost, and the session list or monitoring view cannot load. For such sessions, page throughput and estimated time remaining should come back as 0, as they already do when either timestamp is missing.

The query computes PageThroughput by dividing ProcessedPages by ABS(DATEDIFF(SECOND, LastUpdated, SessionStartTime)). TimeRemainingInSeconds uses the same divisor. Each calculation is wrapped in an IIF that returns 0 when SessionStartTime or LastUpdated is NULL. The time-remaining IIF also returns 0 when ProcessedDocuments is 0 or equals TotalDocsToBeImaged. Nothing guards the divisor itself, though. When both timestamps land in the same second, DATEDIFF returns 0 and SQL Server raises a divide-by-zero error, which aborts the entire SELECT rather than just one row.

I'll add a DATEDIFF(SECOND, LastUpdated, SessionStartTime) = 0 test to both IIF guards, so those rows yield 0 in line with the existing fallback. Checking the raw DATEDIFF against 0 is equivalent to checking its ABS. Another option is NULLIF on the divisor, but that returns NULL instead of 0. Callers probably expect a non-null number, given that every other fallback here is 0. Adding the test to the existing conditions also keeps the guard logic in one place. The ProcessedDocuments = 0 guard already protects the later division by ProcessedDocuments, so no other divisor needs attention.

A test should insert a session whose SessionStartTime equals LastUpdated, or falls within the same second. It should assert that the query succeeds and returns 0 for both computed columns. It should also confirm that a normal session with a nonzero duration still gets the same values as before.